The custom action that installs the driver package leaks native memory. The strings marshalled into the unmanaged INSTALLERINFO buffer are never released. The buffer itself is also lost if the DriverPackageInstall call throws. Every install attempt should release this memory, whether the call succeeds or fails.

Right now the method allocates an HGlobal sized to INSTALLERINFO and copies installerInfo into it with StructureToPtr. It calls DriverPackageInstall and then frees the block with FreeHGlobal. Two things go wrong. StructureToPtr allocates native copies of the string fields, and FreeHGlobal only releases the outer block, so those copies leak on every call. Also, the free is a plain statement after the call, so an exception from the P/Invoke skips it. The fix is to wrap the call in try/finally and release everything in the finally.

In the finally I call DestroyStructure with typeof(DIFxAPI.INSTALLERINFO), then FreeHGlobal. The order matters, because DestroyStructure reads the string pointers out of the buffer before the buffer goes away. The `false` passed to StructureToPtr stays as it is, since the fresh buffer holds nothing earlier that needs releasing. iStatus has to be declared before the try so it can be returned afterwards. The return value and the reboot flag stay the same. It is hard to test this from managed code. A repeated-install run that watches process memory would probably be the practical check.